VisibilityToVisibilityConverter has no conversion logic today, so XAML bindings that use it get nothing useful back. It needs to invert a single Visibility and to show an element when any of several bound visibilities is visible.

Right now VisibilityToVisibilityConverter holds only its static _instance field and has no Convert or ConvertBack bodies, so bindings that point at it cannot produce a Visibility. The sibling converters are in the same state and are being filled in together. A couple of neighbouring converters return the strings "Visible" and "Collapsed" instead of Visibility values, and those get switched to the enum in the same pass. Here I return Visibility values directly and do not rely on string conversion.

For the single-value path I treat only an actual Visibility.Visible as visible and return Collapsed. Anything else gives Visible, including Hidden, Collapsed, null, or a non-Visibility value. The multi-value path returns Visible if any value is Visibility.Visible and Collapsed otherwise, which also covers an empty array and UnsetValue entries. Both are one-way: ConvertBack returns Binding.DoNothing and the multi ConvertBack returns null. I need System, System.Globalization and System.Linq for the signatures and Any. The class declaration should already carry the IValueConverter and IMultiValueConverter interfaces, but I should still check that. Tests should cover Visible to Collapsed, Hidden to Visible, null to Visible, and the any-visible rule for mixed, all-collapsed and empty inputs.